The generated C# for several Gran Turismo 2 routines is full of redundant `(uint)` casts on values that are already `uint`. Most are on register fields passed to `m.WriteU32`, but a few sit in comparisons, shifts and dispatcher calls. The casts change nothing at runtime, but they make the code harder to read. They also hide the casts that do matter, such as sign-extensions and `(int)` reinterpretations for signed compares and shifts. I want these no-op casts gone across this file and its siblings, with behaviour and memory effects exactly as they are now.

In this file, every register field on `CpuContext` that I touch (`c.V0`, `c.V1`, `c.A0`–`c.A3`, `c.S0`–`c.S6`, `c.RA`) is used as a `uint`. It is assigned `uint` results and passed straight into `m.WriteU32`. Wrapping those fields in `(uint)(...)` is therefore an identity conversion. The stack saves in `entry_8001E328`, the velocity stores at offsets 16, 20, 24 and 28, and the item-search arguments at SP+16 and SP+20 all compile to the same IL with or without the cast. The clutter is the problem here, not a bug. In a file where signedness is the whole difficulty, a reader has to check each cast to tell whether it is doing work.

The casts that do carry meaning must stay, and I need to be careful to keep them. `(uint)(short)m.ReadU16(...)` sign-extends a halfword. `(uint)(sbyte)m.ReadU8(...)` does the same for a byte. `(uint)((int)(c.V0) >> ...)` is an arithmetic shift. The `(long)(int)` operands in the multiply are signed. The `if ((int)(c.A0) < 0)` rounding check is a signed compare. Removing any of these would change results, so I only strip a cast when its operand is already a plain `uint` field.

A few non-store sites are also identity casts. In the direction-code table lookup, `(uint)(c.V1) < (uint)(8u)` becomes `c.V1 < (uint)(8u)`. The comparison is still unsigned, which keeps the wraparound that rejects codes 0 and 1 after subtracting 2, as the nearby comment explains. The shift `(uint)(c.V1) << 2` is unaffected, because `c.V1` is `uint`. The default branch's `Dispatcher.Call(c, m, (uint)(c.V0))` likewise loses a redundant cast. I leave alone casts on literals, such as `(uint)(0x80020000u)` and `(uint)(8u)`, and on `(uint)(0x0)` stores. Those involve constants, not register fields, and the other files in this sweep appear to follow the same boundary.

The same cleanup is happening across sibling files in a few different code styles. Those files strip the cast on register arguments to `WriteU32` and on operands like `(uint)c.A0 + 12` in address arithmetic. They also reduce `(int)(uint)c.S3` to `(int)c.S3`, which keeps the signed reinterpretation and drops the extra `uint` step. I should keep this file consistent with that scope and not widen it into restructuring the address-offset form or the `(byte)((byte)...)` double casts. Those are separate oddities and probably belong in their own pass. Other files in the set still need a look to make sure I don't leave half-cleaned routines.

One edge case to be sure of is whether any register field is declared as something other than `uint` in `CpuContext`. If one were `int`, dropping the cast in a `WriteU32` argument would fail to compile rather than silently change behaviour. A clean build therefore confirms this. The comparison site is the riskier one. If `c.V1` were signed, removing the cast would turn an unsigned compare into a signed one. I should confirm the field's type before touching that line, even though the arithmetic around it already treats it as `uint`.

For testing, I want the existing behavioural coverage of these routines to produce identical memory images. The direction handler is worth pinning specifically. Codes 0 and 1 and anything above 9 must set both velocity words to the value of `A3`, since `A2` is copied from `A3` before the check, while codes 2 to 9 go through the table. `entry_8001E328` should save and restore callee-saved registers at the same stack slots. If the project has golden traces or snapshot comparisons of emulated frames, an unchanged trace is the strongest evidence that this is purely cosmetic.